When the same handler is added twice to the MenuCommandsChanged event of the VallaRel.ComponentModel.Design wrapper, two System-level handlers get attached to the underlying menu command service, but only the later one is tracked. Removing the handler twice detaches one of them, and the other stays subscribed forever. The caller keeps getting notifications it believes it has turned off, and the wrapper leaks a subscription. Each add should be matched by a remove, the way ordinary .NET event subscription behaves.

Today the add accessor builds a fresh System.ComponentModel.Design.MenuCommandsChangedEventHandler lambda that casts the args to the wrapper's MenuCommandsChangedEventArgs. It stores that lambda in _MenuCommandsChangedHandlers under the caller's delegate and then subscribes it to _MenuCommandService.MenuCommandsChanged. The store is a plain indexer assignment, so a second add of the same Event overwrites the first lambda while both stay attached. Remove looks up the single stored lambda, unsubscribes it and deletes the entry, so the first lambda can never be reached again.

I'll keep the dictionary keyed by the caller's delegate but let the value hold every wrapper built for it. On add, if an entry exists I combine the new lambda onto it, otherwise I store it alone. On remove I take the invocation list, detach only its last element, then either store the remaining combination or drop the entry when only one was left. Removing the last one mirrors how multicast delegate removal picks the most recent match, and it keeps add/remove counts balanced. Unsubscribing the whole combined delegate at once would be wrong, because one remove would then detach every copy. Keeping a separate list per key would work too, but delegate combination already gives ordered storage without a new type. The ordering where the map is updated before subscribing stays as it is. The null check on Event in remove also stays.

A test should add the same handler twice, raise the event and see two calls. After one remove, one call. After a second remove, no calls, with no entry left in the map. A third remove should do nothing.